The request-off page can be used before the maximum allowed request-off days has loaded. It also refuses valid requests with "To Time must be greater than From Time" when the user has not chosen specific times. Controls should stay locked until that limit arrives, and the time order should only be checked when specific times apply.

Right now the page sets Content straight to stackContent, so every control can be used at once. When maxRequestOffDaysResult.IsOK, the code only stores maxRequestOffDays and never unlocks anything. A user could therefore submit before the limit is known. I want the page content set to a rootLayout that wraps stackContent, probably with room for a busy state. The controls should start disabled, and an EnableUI(true) call belongs right after maxRequestOffDays is assigned on success. I still need to check that rootLayout and EnableUI are defined or built elsewhere in the file, and what the failure branch leaves the user with.

The submit validation compares pickerFromTime.Time with pickerToTime.Time whatever the mode is. If the user has not picked "Specific Time", those pickers probably hold stale or default values that still block the request. Guarding the comparison with timeMode == "Specific Time" keeps the check where it matters. A test should cover both cases: an inverted time range in another mode passes, the same range in specific-time mode is rejected, and the controls stay disabled until the limit loads.